In the Kostenstellen list, if I click "Neu" and then press Escape, the blank entry is not thrown away. If I then select an unused cost centre and delete it, the cost centre stays in the database. Escape should drop a new, never-saved entry in every list, not only in some. A later delete should then work as normal.

Today the Escape handling lives only in the generic inline-editing list control. There, BehandleListeKeyDown checks whether the selected entry is new in mKontext.Speicher. If it is, it calls VerwerfeNeuenEintrag, which removes it from the store as T, and then removes it from the view. The base list control's VerwerfeNeuenEintrag does nothing, and its key handler ignores Escape. The Kostenstellen grid probably does not go through that inline path, so the blank entry stays in the store. It then probably spoils the later save that the delete triggers. I will move the Escape case into the base BehandleListeKeyDown. The base VerwerfeNeuenEintrag will do the removal itself. The base class is not generic, so I will pass the object as dynamic so the store removes it under its own runtime type rather than as IDatenObjekt.

The inline subclass's override and its own Escape branch then have to go. Otherwise Escape would be handled twice, because that subclass forwards every key except Enter, and Enter too when it has a detail dialog, to the base. With nothing selected, IstNeu(null) must stay false, and Escape on a saved entry must do nothing. The detail-dialog path also calls VerwerfeNeuenEintrag, which now really removes the entry, so other overrides still need a look. The test presses Neu and Escape, deletes the one existing cost centre, confirms the dialog, and expects zero rows in tCostCenter.